On the alliance buff page, a buff's remaining time counts down from its full stored duration whenever the page is shown again. After reopening, the hero's buff can read "1小时 0分 0秒" while the buff popup shows "59分 55秒". The page should count down from the time actually left, the same as the popup.

Set_SkillTime fills the three m_SkillRemainTimeAlarm entries from the "ally_buff/remain_time/<hero>/<n>" keys through HeroData.select_float. That returns the stored number as it is, which is the duration as of when it was saved, not how much is left now. The popup probably reads the same value through HeroData.select_time, which takes the elapsed time into account, and that is why the two disagree once time passes. I am switching the three reads to select_time with the arguments true, false, so the page takes its value the same way as the popup. Deducting the elapsed time inside the page would be a second copy of logic the popup already relies on.

The test for job 11 should show the page a second time after the popup closes. The hero's buff text should then read "59分 55秒", matching the popup, and the ally popup after it should still read "9分 53秒". It should also confirm that no request is sent.